The shared test root's encrypted private settings are not enough for a full WebCore start. The back end needs a password to sign in, and the signing key is probably too short. Give the test root settings that let WebCore start the ReportsManager back end end-to-end.

Today the test root writes system.private from a fixed JSON literal. It holds only the system name, the system type and a 32-character jwt_security_key under web. The new start test copies that file into its own root, launches WebCore, and waits for the ReportsManager back end to show as Started through Plugins/getPluginBackendStatus. For that, the back end probably has to authenticate against the server with a password read from the web section, and none is present. I also expect token signing to need a longer key than 32 characters, so I'll give it 64.

Rather than typing out a 64-character literal, I'll build it with new string('k', 64). That means turning the literal into an interpolated string and doubling every JSON brace. Getting those braces wrong would quietly produce broken JSON, so they need care. I'll add backends_auth_pw with a plain value beside the key, since the tests only need some value and never a real one. Other tests may depend on the old key value, which still needs a look. The start test itself should pin down that the back end reaches Started and is started again after it exits.